After a project is removed, the audio screen does not go fully back to its start state. If the project was opened from the list, the project picker and its open button stay visible, and New Project can stay disabled. Removal should always leave a clean start panel, whichever way the project was loaded.

After the removal confirmation dialog, the cleanup shows borderCommands and hides textBoxProyect and buttonSaveAndOpen. It also re-enables buttonOpenProject, disables borderAudio and clears the grid's DataContext. That covers the path where the project was just made new. The open-from-list path probably shows comboBoxProject and buttonOpenSelectedProject and disables buttonNewProject, and none of those are reset here. So after removing such a project, the user is left with a stale picker and cannot start a new project.

I'll reset those three controls in this same block: re-enable buttonNewProject and hide the combo box and its open button. Splitting the reset by how the project was loaded would need state to be tracked. Resetting every start-panel control works for both paths and does no harm when a control is already in that state. I'll widen the comment so it says this. A test should remove a project on each path and check that both start buttons are enabled, the picker is hidden, and the grid is empty. Other places that return to the start panel still need a look for the same gap.